The date-aware overload of GetCellFormatIndex, the one that takes a cell format and an isDate flag, sits in the GetCellFormatIndex region. That region lies within the Base Class Overrides block, yet this overload overrides nothing; it is an ordinary public helper. Anyone reading the class to find which members implement the base contract gets a misleading picture. It should live with the other plain methods of the class, and its behaviour and signature must stay exactly as they are.

Right now the two-argument GetCellFormatIndex is placed right after the single-argument GetCellFormatIndex, inside the GetCellFormatIndex region. That region, together with GetStyleFormatIndex, closes before the Base Class Overrides endregion, so everything in that area reads as an override. The single-argument version is probably a real override. The date overload is not. It is a public method that adds a date rule: when isDate is true, the format is non-null, and FormatString is null, it clones the format with CloneInternal, sets the short date string from Workbook.Formats[ShortDateFormatIndex], gets that clone's index through the single-argument overload, and caches the result in _dateCellFormatIndexes, keyed by the original format. In every other case it just delegates to the single-argument overload.

I want to move it, unchanged, to the start of the Methods region, ahead of the styles-part entry helper documented there. I also considered giving it a region of its own inside the overrides block, but that would still suggest it belongs to the base contract. Methods is already where this class keeps its own public helpers, so that is the natural home. The XML doc comment moves with the method, and the GetCellFormatIndex region keeps only the single-argument overload.

C# overload resolution does not care where a member sits in the file, so callers need no changes and no other file is affected. No new test is needed. Any existing coverage that date cells without a number format get the short-date cellXfs entry, while the cell keeps its own format, should still pass. A build confirms the move is complete.